Pressing Login on the login panel wipes the panel's stored server token every time. That was added only so that a second account typed into the panel while it is still open during the new-account guide stage would get its own token. Real players do not switch accounts that way; they log out first. I want the panel to stop clearing the token. The tests should cover the real path instead: two accounts that already have players each reach the city with their own token and player, with a logout between them that forgets the first account.

Right now `LoginPanel`, just before it starts `StartWebAuthWithPass`, sets `serverToken` to an empty string, with a comment saying the typed account gets a token of its own. The only thing that relies on this is the test `AnAccountWithAPlayerTypedIntoTheStillOpenPanelGetsItsOwnTokenAndEntersTheCity`. It logs in a new account "lee", waits for `LevelGuideStage.current`, checks that the panel is still open, and then types "kay" over it. That flow is artificial: typing a second account over a panel left open during the guide is not how the game moves between accounts. It has pushed a reset into production code that the normal path does not need. I want to remove the reset and test what the game actually does.

The real way to switch accounts is a logout. The rookie test already covers `Scene.OnSDKLogOut()`: it waits until `Launcher.IsLoginPanelOpen()` and `Scene.entry == Scene.LOGIN_ID`, then expects `Player.mainPlayer` and `LoginInfo` to be null. Once LoginInfo is gone, the next login probably starts from nothing, so the panel should not have to clear the token itself. I'll move those logout checks out of the rookie test and into a test about accounts that already have players. There, `PlayerMadeElsewhere` creates "kay" and "lee" with different team cards. Kay logs in, gets its pid and reaches the city with card 101. Then comes the logout and its checks. Then lee is typed into the reopened panel and must get a token that differs from kay's, matches `LoginInfo.serverToken` in Lua, and reaches the city as lee's pid with card 102. This pins the property the old reset was supposed to guarantee, but through the real flow. If the logout does not actually forget the token, this test will show it.

I'll restructure the helpers to match. `Login` should open the panel and then delegate to `TypeAndLogin`, so the typing and pressing exist in one place. That place works on whatever `Panel` currently is, which is what the post-logout step needs. The old `TypeAndLogin` waited `Host.Frames(31)` before typing. In the new flow the panel has already been waited for, by `Open()` or by the logout wait, so I'll drop that wait. The password parameter on `Login` probably only ever gets the default, so I'll fix the password at "secret" inside the shared helper and keep one signature.

The rookie test needs one more adjustment. Without the mid-guide account switch, it is the only test that cares about the guide stage, and waiting only for `LevelGuideStage.current` is loose. I'll also wait for `Scene.entry == Scene.TEST_ID` and `!Scene.isLoading`. This pins that the guide player with the random name plays in the training ground, and it makes sure the scene has settled before the nickname and later assertions run. I'll add a short comment explaining that.

There are edge cases. If lee's login comes back with kay's token because something still lingers after the logout, `NotEqual(kayToken, GameClient.token)` fails. If the Lua side and the C# side disagree on the token, the equality check against `LoginInfo.serverToken` fails. Using distinct cards, 101 for kay and 102 for lee, lets me catch a stale warrior carried over from the first session, which checking pids alone might miss.

Outside this file, the one production change is removing the token reset and its comment in `LoginPanel`'s login handler. Other code that reads `serverToken` still needs a look, to confirm nothing else relied on it being emptied at that moment.